In the hero card's per-frame update, the local that holds the hero's current health fraction is called `inValue`, a name that says nothing about what it holds. The same vague name appears in the HQ health bar. Rename it in both so a reader can tell at a glance that the shard maths runs on a 0–1 health percentage. Behaviour must not change.

In `UIO_HeroCard.Update`, a float named `inValue` starts at 0. It is filled from `heroUnit.getHealthP()` when the hero exists; otherwise the flash-red path runs. That float then drives everything after it. It is compared against `_healthDisplay` to skip work when nothing changed, multiplied by 16 and by 160 to get `shardValue` and `remainder`, and checked with `inValue*16 > i` to turn each shard on or off. At the end it is stored back into `_healthDisplay`. The "in" prefix reads like a method parameter, which it is not. Calling it `healthP` matches the getter it comes from and makes the existing comment about 0.53 health easier to follow.

This is a pure local rename, so I'll change every use in the method together and touch no arithmetic, comparison or field. The HQ health bar has the same `inValue` pattern, so I'm renaming it there too for consistency. While tidying, the `_nameLabel` local in the XP gain cell also loses its underscore, because that prefix is for fields. The only check needed is that the code compiles and the shard display behaves as before, for example at 0, 0.53 and 1.